In the HTML preview of the XML converter, entity references are shown wrongly. They appear as a double-quote, then the name, then a semicolon, instead of as the reference itself. A reference that runs to the end of the text, even an empty one after a bare '&', can also be lost or badly rendered. The preview should show references faithfully.

When insertHtmlPreviewDecoration is on, the code wraps a collected reference name from subRes in a span with class entityReference. It writes an escaped double-quote before the name and a literal semicolon after it. That is not what was in the source. The opening character of a reference is '&', so the prefix should be an escaped ampersand. The trailing ';' is also forced on. At the end of the text, where the reference never finished, there may have been no semicolon at all. So I use &amp; as the prefix and stop appending ';', in both the mid-loop branch and the end-of-text branch.

The end-of-text check looks at subRes.Length != 0. A bare '&' at the very end leaves subRes empty, so the '&' is dropped. I change the check to inEntity, which tracks whether we are inside a reference. The non-decorated branch then puts back the '&' and the name regardless of name length. I should check that inEntity is really cleared when a reference completes normally, so finished references are not emitted twice.

Tests should cover three things in both modes: a trailing bare '&', a trailing unfinished '&name', and the mid-text path.